The subpriority task assignment makes wrong choices in several places. Matrix cells for character/task pairs that get no distance estimate keep old values from earlier runs. Construction tasks are checked against points left over from the previous task instead of the construction's own position. A waiting character locks a task under the wrong score condition. Characters are accepted into waiting slots even when they are not allowed to work in the slot's role. The assignment should use current data for each pair, apply the intended locking rule, and respect work-role permissions. Otherwise characters get sent to the wrong or forbidden jobs.

When the distance matrix is filled, `_MatrixData.Estimates[i, j]` is written only when the pair passes the condition for computing `Vector2.Distance`. Nothing else is written to it. Because the matrix data lives on the middleware, a skipped cell probably keeps a distance from an earlier pass, and that stale value looks like a real estimate. I'll write -1 in the else branch as an explicit "no estimate" marker. I still need to check that every reader of `Estimates` treats a negative value as unusable and does not read it as a very short distance.

In the usability check, `_pointsToCheck` is refreshed from `PriorityCommand.pointsOfInterest` only on the command branch. The existing comment admits that construction tasks "reuse the points left over from before". So a construction task gets checked against whatever the last command task left behind, or against an empty or null list. I'd rather give construction tasks their own data than clear the list and skip the check. I'll build a one-element list from `task.constrToUse.pos`, rounded with `Vector2Int.RoundToInt`. Rounding could land on a neighbouring tile if the positions are not centred, so that is worth a look.

The waiting-lock rule and its code disagree. The code sets `ok = false` when `_taskSimItemList[i].Value < 2f * _taskSimItemList[j].Value`. That means the waiting character locks only when its own score is at least twice every competitor's score, and that is backwards. The intended rule is that the waiting character locks the task only when every other free character scores at least twice its own. So the test must be that the competitor's value is below twice the waiting character's value, which makes `ok` false. I'll rewrite the comment to say exactly that. At the boundary, a competitor at exactly twice the waiting score still allows the lock.

`IsCharValidForWaitingSlot` calls `cenWorkAs` and throws the result away, so characters who are not allowed in the role pass the check. The doc comment even says so. I'll return false when the call returns false and update the summary.

Tests should cover four things. First, a skipped pair reads -1 and not an old distance. Second, a construction task is evaluated at its own position after a command task has run. Third, the lock decision on both sides of the 2× threshold, including exactly 2×. Fourth, a character without the role is rejected for a waiting slot.